In the order window, "Включить в..." does not work for a sale that is already posted (проведена). Including it is refused with "Реализация №N проведена", even when the contract has an internal balance and other open sales on it could take the sum. Users need to put a posted sale into one of the contract's open sales. The dialog should offer only the open sales with enough room left for it. The sale should then go into the one the user picks, so the included sum and the link are stored just as they are for an unposted sale.

Today `Order.IncludeToBatch` checks whether `e.order` may go into `e.destination`, and its first refusal is on `Completed`. A posted sale gets `allow = False` and the error "Реализация №… проведена". The later checks refuse a deleted sale, a sale already included elsewhere, and a sale included into itself. After that the `OnInclude` handlers get their say. So whatever path the order window takes to include a posted sale, this one line ends it. The existing shop test even asserts that a posted retail sale's `IncludeTo` returns False.

The need is to include posted sales on contracts that carry an internal balance. The refusal on `Completed` is the direct cause. I could leave the check in place and add a bypass flag that only the order window's include path sets. But `IncludeToBatch` is the single place that decides whether inclusion is allowed. A flag would split that decision between the window and the model and leave two notions of "may include". It is cleaner to drop the posted-sale refusal and keep the deleted, already-included and self-inclusion rules. Any contract-specific restriction stays with the `OnInclude` handlers. Still, I need to look at every caller of `IncludeToBatch` and `IncludeTo`, and at the handlers, because any of them that counted on posted sales being refused will now let them through.

On the UI side, `btnIncludeTo_Click` in `frmOrder` is probably what shows `frmAutoAcceptVariants` with candidate sales. What matters is which sales it lists. With a sale of 70 and two open sales of 50 and 300 on the same contract, only the 300 one has room. The 50 one has to be left out of the list, not offered and then refused. I also need to check how the list is built for a posted source sale. It probably filters by contract and by remaining capacity, but that needs confirming, since that path may have assumed only unposted sales ever reached it.

The existing retail test has to change. Partway through, it creates a second order and asserts that including the posted sale is refused, and that assertion is now wrong. I'll drop that part and rename the test so it still covers posting stock and money, the contract state, and unposting. I won't swap in a weaker assertion there. Inclusion of posted sales gets its own test.

That new test should go through the real window path, not just the model call. It makes a contract, two open sales with sums 50 and 300, and a sale with one line of 70. The sale is marked completed directly in the database so that it counts as posted. It then hooks the `frmAutoAcceptVariants` dialog, reads the offered `OrderID`s from `grdItems`, selects the first row and presses `btnInclude`. It opens the sale, finds its `frmOrder` among the MDI children and invokes the non-public `btnIncludeTo_Click` by reflection, then closes the form.

The test should pin down two things. First, the offered list is exactly the 300 sale. Second, in the database that sale's `ordIncludedSumm` is 70 and the posted sale's `ordIncluded` points to it. Together these show that the posted state no longer blocks inclusion and that the capacity filter still keeps out a sale without room.